Audio events across the game's scripts, including the escape menu, are posted with bare numeric Wwise IDs such as 2756643284u. Nobody can tell which sound a call plays, and the IDs go stale silently when the sound bank changes. Every call should name its event readably.

Right now EscMenuTabSystem posts 2756643284u from three places: the retry button click, the main-menu button click, and Show(true). The same magic number appears in EscPanel and EscMenuTabState. Other scripts use different literals for the hat throw, axe fly, coin pickup and others. The numbers are the hashed IDs that Wwise generates. They carry no meaning in the source, and if the audio designer renames or regenerates an event, nothing flags the stale literal.

The generated AK.EVENTS and AK.GAME_PARAMETERS constants already map names to those IDs. So I'll pass AK.EVENTS.PLAY_UI_COMMON instead of the literal. Runtime behaviour stays identical as long as the constant's value equals the old number, and that is worth confirming in the generated header. I'd rather use the existing constants than introduce a local wrapper enum, which would duplicate the bank's names. There is nothing to unit-test here beyond confirming it compiles and that the menu still plays its click sound.